The save-system helpers use snake_case names like set_int and get_float. Everywhere else the calls read like Unity's PlayerPrefs API, so these stand out. Missions and managers should call the save helpers with the PascalCase names (SetInt, GetInt, SetFloat, GetFloat). Stored keys and saved values must stay exactly as they are.

BonusUsedMission saves m_use_count under the mission's prefs prefix plus "use_count". On load it reads the value back with the current count as the default and clamps it between 0 and m_num_times. The other mission types and managers follow the same pattern, and between them they call SaveSystem.set_int, get_int, set_float and get_float. I'm renaming these calls to the PascalCase forms. Callers then read the way PlayerPrefs calls do, and a later swap between the two backends stays trivial.

This is a rename only. Keys, default values and the clamping stay the same, so existing saves still load. In MissionManager the fallback reads of the older "current_mission" keys also keep working. The SaveSystem class itself has to expose the new names. I also need to check that UnityHelper.save_bitarray_with_prefix and any other callers are updated, or the build breaks. A test should write values through SaveSystem.SetInt and SetFloat, reload the missions and check that counts and progress come back unchanged.